Opening the instructor agenda can leave the page stuck on the "Sincronizzazione in corso..." screen, or show something other than the drawer with the lessons, even when the data has loaded. The agenda should always switch from the loading screen to the lessons once they are ready.

The page constructor sets the `AgendaViewModel` as `BindingContext` and then runs `ConnectAgendaCommand` right away. Only after that does it build `agendaNavigationDrawer` and, as its last step, set `Content` to the loading layout. The drawer is meant to appear only when `AgendaIsVisible` changes. If the load raises that change early, before the drawer exists or before the page is ready for it, the switch is lost. If the command finishes quickly, for example from cache, the final `Content = LoadingLayout(...)` then covers whatever the switch put there, and the page stays on the spinner.

I'll start the load as the constructor's last step, after the drawer is built and the loading layout is in place, so any visibility change lands on a fully built page. I could instead re-check `AgendaIsVisible` after setting `Content`, but fixing the order is simpler and covers both timings. In the view model, the no-school path should clear `AgendaIsVisible` and `IsLoading` instead of `IsRunning`, so that path also leaves the loading screen. A test should open "Agenda istruttori" and assert that the `AgendaPage` shows its appointments, not the loading text.